The parameterised Fill, FillPage and GetRecordCount overloads on the view data adapters cannot be called through their interfaces. For the employee report view, code that holds only an IvwReportsEmployeeDataAdapter has no way to filter by department code. It has to cast to the concrete class, which defeats mocking and substitution. These department-filtered operations should be part of the adapter's interface contract.

Today vwReportsEmployeeDataAdapter exposes Fill(dataSet, strDepartmentCode), FillPage(dataSet, strDepartmentCode, startRow, maxRows) and GetRecordCount(strDepartmentCode) as Public Overridable methods. None of them is tied to an interface member. The interface declares a FillPage that takes a dataSet, startRow and maxRows but no department code. So a consumer that only knows the interface probably never reaches the filtered overloads. Several sibling adapters have the same gap: asset types, transaction types, locations and sites. I want to fix them consistently, each keyed on its own filter parameter.

I could add new wrapper methods that forward to these ones. The simpler way is to declare the three signatures on IvwReportsEmployeeDataAdapter and add Implements clauses to the existing methods. Their bodies, Overridable modifiers and Overloads keywords stay as they are, so derived classes and existing callers are unaffected. The interface gets a second FillPage overload that differs from the existing one only by the added string parameter. VB allows that, but I should check that calls passing integers still resolve to the intended overload. Any other classes implementing this interface now also have to provide the three members, so I still need to look for them. A test should call Fill, FillPage and GetRecordCount through an interface-typed reference with a department code. It should confirm that they hit the concrete implementations and return the same values as direct calls.